A trailer's "requires clean" flag comes out wrong when its most recent cleaning recorded it in a different slot than the one it now holds. For example, a trailer that is now Trailer 1 but was Trailer 2 on its last cleaning is judged by the other trailer's issue. That makes the flag wrong in both directions. The flag should follow the issue reported for that same trailer on its last cleaning, whichever slot it was in.

In `CleaningVm.UpdateTrailers` each trailer gets a selector fixed by its current slot: `a => a.Trailer1Issue` for trailer 1 and `a => a.Trailer2Issue` for trailer 2. The latest cleaning is found by matching the trailer id against either `Trailer1Id` or `Trailer2Id`, so that cleaning may have the trailer in the other slot. The selector then reads the issue of whatever trailer was in that slot. The fix is to drop the selector and work out the slot from the cleaning itself. If `trailerCleaning.Trailer1Id` equals `trailerLob.Id`, read `Trailer1Issue`. Otherwise read `Trailer2Issue`, which is right because the query only returns cleanings that carry the trailer in one of the two slots. The rest of the condition stays as it is: a missing cleaning, or an inspection at or after it, still means the trailer needs a clean. The inspection view model carries the same selector pattern, so it needs the same fix.

The test should put TR304 in the Trailer 1 slot and TR303 in the Trailer 2 slot, and attach the issue to Trailer 1. It should check that TR304 requires a clean while the issue is set and no longer does once the issue is cleared. After the cleaning is deleted, the seeded cleaning is the latest again. There TR303 should still require a clean and TR304 should not, because the seeded issue belongs to TR303, which is listed first on that cleaning.